The address-formatting helper in Common.Interfaces.Data is named `ap`. That name gives no hint of what it does, and it breaks the PascalCase convention used for methods elsewhere. Readers of the address formatting code have to open the helper to understand each call. Give it a clear, conventional name and keep its behavior exactly as it is.

The formatter builds two StringBuilders. Address1 and Address2 go into sbStreet. City, State, ZipCode and Country go into sb, with CountryId used as a fallback when the country name was not appended and the id is not default(long). Every append goes through the internal static helper `ap`. It adds the string after the separator only when the string and the builder are both non-empty, and it returns whether the string was added. Nothing about the logic is wrong. The problem is only the cryptic two-letter name, which forces a trip to the doc comment to read even the Country condition. I'll rename it to AppendPart, which matches the doc comment. I'll keep the signature, the default ", " separator, the bool return and the internal visibility.

Because the method is internal, callers elsewhere in the assembly, or in a test assembly with InternalsVisibleTo, probably need updating too. I still need to search for uses of `ap` before renaming. Existing tests should pass unchanged. The one worth having pins the Country and CountryId fallback, including that CountryId 0 is skipped.